In the issue tracker's list, the delete, export and multi-select modes don't let you pick issues by clicking their rows. A click still does what it does in the normal list. In those modes, a click on a row should pick or drop that issue, and Shift-click should pick the range from the selected issue to the clicked one. Outside those modes, clicks and double clicks should behave as they do now.

Today `Awake` wires `area.clickCallback` to call `element.onAreaClicked` whenever an element is bound, whatever its state. The row has no idea it is in a selection mode, so picking issues there is not possible by clicking. Part of the cause is in `MarkerElement2`. `ToggleSelectForExport`, `ToggleSelectForDelete` and `ToggleMultiSelect` treat their flag as "mode on or off" and fall back to `State.NORMAL`. They never say whether the issue itself is picked. I'm changing those three to always set their mode's state and to store the flag as `selected`. That way "pick all" and "unselect" can go through them. Callers that used `false` to leave a mode still need a look, because leaving a mode now has to reset the state some other way.

In the view, the check belongs in the click handler, keyed on `element.state != State.NORMAL`. A plain click calls `element.Select(!element.IsSelected())`, which probably fires `onSelect` so the list can track the pick. Shift, left or right, hands the click to a range callback on the element, because only the list knows which issue was selected before. The double click stays as it is.

Tests should pin down that in NORMAL only `onAreaClicked` runs. In each mode, a click should flip selection without calling `onAreaClicked`. Shift-click should call only the range callback. An unbound row should do nothing.